The analysis window's initialization and event-handling code carries clutter that makes it harder to read and maintain. A list of "-96dB … 0dB" strings is built on every setup and then thrown away unused. Several methods copy a value into a local only to pass it on or switch on it once. I want this code tidied so that each method says directly what it does, with no dead work and no needless temporaries, while the window looks and behaves exactly as it does today: same radio and combo selections, same signal-level labels, same handlers.

The setup routine that fills the combo boxes and sliders does some things that have no effect. After filling cmbOutputSignal, it loops from -96 to 0 and adds a formatted "{0}dB" string to a local list, dList. Nothing reads that list. The signal-level slider is set up through paramSignalLevel.Init with an upper limit of 96, an initial index of 72, and the GetSignalLevelLabel callback, so its labels come from that callback and not from dList. The list is a local, so nothing outside the method can reach it either. It is pure wasted allocation that also misleads a reader into thinking the labels come from it. I am deleting the loop and keeping the comment about 96 covering -96..0 dB and 72 meaning -24 dB, since that comment still describes the Init call.

The other clutter is single-use locals. The setup copies audioParam.displayMap into a SpectrumMap local and audioParam.freqRespMap into a FreqRespMap local, and each is used only as a switch subject. GetCurrFFTSizeFromUI does the same with cmbSampleSize.SelectedIndex. UpdateSignalLevelUI, MeasDelayComplete and UpdateRecvDataProgressUI each cast sender with as into a local and hand it straight to their handler. In every case the expression is evaluated exactly once either way, so switching on it or passing it inline reads the same value and has the same effect. A failed as-cast still yields null and reaches the handler as null, just as before. I considered leaving these alone, but the temporaries add nothing, not even a name that is clearer than the expression, so inlining is the simpler form.

GetSignalLevelLabel needs a closer look because the type changes. It first clamps index to the range 0..96. Today it then stores index + (-96) in a short and formats that. Inlined, the sum is an int. With the clamp, the value lies in -96..0, which fits in a short, so the cast could never truncate anything. Formatting an int and a short with "{0}" gives the same text, so the label is still the number followed by a space and AmpUnit. I am keeping the clamp and the exact format string.

Nothing else in the file or the project needs to change. The handlers keep their signatures, so event subscriptions stay as they are, and the switch cases and returned FFTSize values are untouched. Because everything that changes is a local or a method body, no callers are affected.

A test should pin down that nothing visible changes. GetSignalLevelLabel should return "-96", "-24" and "0" followed by AmpUnit for indices 0, 72 and 96, and clamp out-of-range indices to the end labels. The display-map and frequency-response radio buttons should be checked according to the stored parameters. GetCurrFFTSizeFromUI should map each combo index to the same FFTSize as before. The three event entry points should still forward a null to their handlers when the sender is of the wrong type.